The contract-job test checks that a rejected offer and a finished job are gone by counting all contract objects before and after, expecting two fewer. That count breaks whenever the offer pool changes for other reasons while the game runs. It should instead check that the specific offer that was rejected and the specific job that was taken and completed both no longer exist.

Today the test records the number of `auftragScript` objects named "Auftrag" after opening the contract window. It then presses `Button_Kill`, takes a job from the list, plays until the job is gone or a menu opens, and asserts the count is `offers - 2`. That ties the result to the whole pool. Any offer the game adds or expires during the played weeks moves the number, even when the kill and the completion worked. The count also never proves which two objects disappeared.

I will follow the objects themselves. Before the kill, I read `aS_` from the first `itemAuftrag` under `GUI_ChooseAuftragsarbeit_Objects[0]`. That is probably the row `Button_Kill` acts on, since the window's buttons are searched first, but this is worth a check. `job` is already captured from `ngS_.selectedAuftrag`. At the end I assert `!killed && !job`, which relies on Unity's null test for destroyed objects. The `offers` counter is no longer used, so it goes. The expected shown output stays the same. The test then pins down that the rejected offer and the completed job are destroyed, whatever happens to other offers.